Every client-side DataSet class in the P050 modules carries its own copy of the same GetObjectData override. The override exists so the class is serialized to the server as a plain DataSet, since the server has no copy of these classes. This duplication is easy to forget when adding a new class, and a class that misses it breaks when sent to the server. I want that behaviour defined once and inherited.

Today each DSF class, such as DSF019 in P050.M010, derives directly from DataSet. Its constructor builds tables through DSFSchema.AddTable. It then overrides GetObjectData to call the base method and use info.SetType(typeof(DataSet)), so the binary payload names only the framework type. The override and its System.Runtime.Serialization using are repeated word for word across many files and modules. A new DataSet that omits it would likely fail to deserialize on the server.

I'll put that override in one shared base class, PlainDataSet, derived from DataSet. Each DSF class will inherit from it and drop its local override and the unused using. The [Serializable] and [DesignerCategory("code")] attributes stay on each class. Attributes are not reliably inherited for these purposes, so keeping them is the safe choice. The constructors do not change. PlainDataSet has to live somewhere every P050 module references, and it probably needs its own serialization constructor. I still need to check both. A test should round-trip a DSF instance through BinaryFormatter and confirm that what comes out is a plain DataSet with the same tables and relations.